The program installer builds its own winget command line, separate from the one used to install the OEM driver tools. The two paths can drift apart in arguments, Store detection and timeout. Programs installed through winget should use the same behaviour as the driver tool installs, so it is consistent and maintained in one place.

Right now ProgramInstaller treats a WingetId as a Store ID when it is 12 characters long with no dot. It then calls WindowsTweaks.RunProc("winget.exe", ...) itself, passing install, an optional --source msstore, the agreement-acceptance flags, --silent and a 300_000 ms timeout. OemDriverAssistant.InstallToolAsync probably builds the same winget call and applies its own Store-ID rule. That means two copies of the logic. I want one, so I will wrap the app in an OemDriverAssistant.OemTool built from a.Nome, a.WingetId and a.Nome, with false for the last argument, and hand it to InstallToolAsync. I still need to check what that last flag means. I also need to confirm that InstallToolAsync returns output in the same form RunProc did, because saida is used later.

The local store variable stays, but now it only affects the progress message. I need to check whether InstallToolAsync keeps the same timeout, flags and Store detection. Otherwise installs could behave differently, especially long Store installs. A test should confirm that a Store-style ID and a dotted ID each produce the right winget arguments through the shared path.